When a model has more than one experience, it appears several times in its project folder's model list, once for each experience. Each model should be listed once per folder, no matter how many experiences it carries, so that users do not see confusing duplicate entries.

Right now the loop over experienceFiles creates an empty list in _projectFolderCADFiles for each folderId when one is missing. It then appends experienceFiles[i].AssociatedCADFile to that list with no check. A comment even admits that a model with two experiences shows up twice. The experience itself still goes to targetDictionary[folderId] through AddProjectSelectable, and that part should stay as it is, because each experience is a real selectable item.

My fix is to check the folder's list before appending. I compare by Id with Exists instead of using Contains. The AssociatedCADFile objects for the same model are probably separate instances, and reference equality would miss them. A HashSet keyed by Id would also work, but it would change the dictionary's value type, and code that reads the list would need a look. A linear scan is fine at folder sizes. A test should place two experiences of the same model in one folder and expect one CADFile in that folder. It should also check that the same model in two different folders still appears in each folder.